When two WTZPay merchants are configured in the same process, each with its own signing certificate, password and gateway URLs, the last one configured overwrites the first. A payment for the first merchant is then signed and posted with the second merchant's settings. Each configured merchant should keep its own certificate and URLs.

Today, the base-info class in namespace PaymentLib.WTZPay keeps _signCertPath, _signCertPwd, _validateCertDir, _encryptCert, _middleCert, _rootCert, _singleQueryUrl, _frontTransUrl and _backTransUrl as static private fields. Other fields, such as _frontUrl, _channelType and _backUrl, are already per-instance. So every WTZBaseInfo shares one copy of the certificate and URL settings, and constructing a second instance replaces the first one's values. I'll make those fields instance fields. The properties keep their names, so callers don't change. I still need to check that nothing in WTZPays or elsewhere reads these through a static member. If something does, it has to take them from the instance it was given.

The test should build the real merchant's WTZBaseInfo and then a second one with a different pfx, password and front URL. It then pays through WTZPays with the first. The resulting form must be signed with the first certificate and target its FrontTransUrl, the same as the B2B case with besideASecondMerchant set to true.